Several hardware-information relationships in the migration model are set up on one entity builder, even though each belongs to a different dependent entity. The panel client's one-to-one link and the hard disk link share a builder. So do the physical memory and monitor links, and the base board and chassis links. Each later call redefines the same "PanelClientHardwareInformation" navigation on the wrong entity, so the resulting model does not match the real tables and their cascade-delete foreign keys. Each dependent entity should get exactly its own relationship, with the named constraints kept.

Right now each configuration method with a single EntityTypeBuilder b makes several HasOne calls in a row. They all use the navigation name "PanelClientHardwareInformation" and the principal "GALNOTO.Database.DAL.Models.PanelClientHardwareInformations". The first call sets up the one-to-one from PanelClients via WithOne("PanelClient"). Then, on the same b, a one-to-many comes in via WithMany("PanelClientHardwareInformationHardDisks") with a foreign key on "PanelClientHardwareInformationId". The same pattern repeats for physical memories followed by monitors, and for the base board (one-to-one) followed by chassis (many). Because all of these land on one entity type, that type's "PanelClientHardwareInformation" navigation is declared several times with different shapes. Probably the last call wins, or EF raises a conflict. Either way the hard disk, monitor and chassis entities never receive their own foreign keys and cascade rules from this code.

The fix follows the grouping the comments already describe. Each dependent entity gets its own method that takes its own EntityTypeBuilder. It holds only that entity's HasOne and ends with b.Navigation("PanelClientHardwareInformation"), the same way the existing blocks close. I split at each boundary where a second entity starts: after the panel client relation, after physical memories, and after the base board. I considered keeping one method and fetching nested builders for the other entities from inside it. That would hide which entity each call targets. One method per entity matches how the rest of the file looks to be organised, with each block ending in its own Navigation call.

The hand-set constraint names have to stay exactly as they are, for example "FK_PanelClientHardwareInformationHardDisks_Informations_PanelCli" and "FK_PanelClientHardwareInformationChassis_Informations_PanelCl". The comments explain they keep the identifier within MySQL's 64-character limit. Moving a call into a new method must not touch those strings or the cascade and IsRequired settings. The monitor call orders HasConstraintName after IsRequired, unlike the others. That is harmless and I leave it alone.

What else has to change: the new methods only help if something calls them with the right entity. The code that currently calls the combined methods, probably BuildModel or the per-entity Entity("...", b => ...) blocks further down this file, still needs a look. Each split-out method must be invoked from inside the builder for its own dependent entity, such as the hard disks, monitors or chassis, and not from the panel client or base board builder.

A test should build the model and check the foreign keys of each dependent entity. PanelClients, hard disks, physical memories, monitors, base boards and chassis should each have exactly one foreign key to PanelClientHardwareInformations. Each key should have the expected constraint name and DeleteBehavior.Cascade. The one-to-one or one-to-many shape should match the WithOne or WithMany call. The test should also confirm no constraint name exceeds 64 characters.